Two small combat-core gaps. First, the early-reload check can go ahead for an agent with no posture. Only the manual-reload probe is guarded, and it just treats a null posture as "not reloading". Second, the item search accepts items beyond the agent's reach whenever they pass the other filters. Both should be closed: no early reload without a posture, and no item picked from outside reach.

In the ammo pass, `reloadingNow` is computed inside a try that yields false when `a.Posture` is null. The code then carries on into `Peek.IsUp(a)` and `AmmoRules.ReloadsEarly` as if the agent were a normal fighter. An agent without a posture probably should not be told to reload early at all. So I add `a.Posture != null` to the condition. That is better than widening the try: a missing posture should skip the agent, not be quietly read as "not reloading". This sits alongside the null-weapon tightening in Choke.

In the item finder, the predicate checks dec, spawned state, reservation, claims and `Safe`, and reach is passed separately along with the path-reachability test. The predicate itself never checks distance. I add `i.PositionWorld.DistanceTo(a.PositionWorld) <= reach` before `Safe` so that out-of-reach items are rejected before the safety check. Whether the search helper already bounds by reach still needs a look, but the explicit check is cheap. A test should place a matching item just past reach and assert it is not chosen.